In the IESNA code that seeds the default angle and candela tables, the local rows are named row1, row2 and row3. Readers must look at which table each row comes from to know what it is. The rows should have descriptive names, with no change in behavior.

Right now this initialization block sets up three DataTables: _verticalAngles, _horizontalAngles and _candela. For each one it adds a single column, creates a row, puts 0.0 in it and appends the row. The rows are held in locals called row1, row2 and row3. The numbers tell you nothing about what each row stands for, so a reader has to trace the NewRow call to find the table. That is easy to get wrong if someone later reorders or copies a block. I am renaming them verticalRow, horizontalRow and candelaRow, which match their tables and the column names "vertical" and "horizontal".

This is a rename inside one block and nothing else. The column names, the 0.ToString() key for the candela column, and the 0.0D values stay as they are. Because the locals are scoped to this block, no other code can refer to them, so nothing else needs updating. I am not pulling the three near-identical blocks into a helper. That would be a bigger structural change than this readability fix calls for. Any test should just confirm that each table still starts with one row holding 0.0.